The user-rights forms do not build against the shared GalleLio.Forms library. The user-details form refers to opening modes and message-box kinds by names the library does not define (Przegladanie, Edycja, Nowy, OknoKomunikatu.Rodzaj.TakNie). It also imports namespaces that no longer resolve. The neighbouring group, rights-detail and user-list forms have the same problem, each with its own spelling of the same modes. These forms should compile against the library's actual definitions and use one naming for browse, edit and add. Their behaviour in each mode and their confirmation prompts should stay as they are.

Right now the user-details form reads the "AKCJA" parameter, casts it to AkcjaOtwierania and branches on Przegladanie, Edycja and Nowy. UstawFormText sets the caption per mode and makes the tab control read-only in browse mode. ZapiszZmiany skips writing in browse mode. The Load handler passes empty id and surname for a new user. Tab switching saves the general page first when adding. The options page is shown read-only in browse mode. The cancel and OK handlers ask via OknoKomunikatu.Wyswietl with Rodzaj.TakNie; cancel acts only on DialogResult.Yes, and OK passes the answer to ZapiszZmiany. None of this compiles, because the shared library does not expose those member names. The using block also pulls in Komponenty.Data, Komponenty.Kolekcje, Komponenty.Formatki, Komponenty.Repozytorium, Komponenty.Forms, GalleLio.DataCommon, GalleLio.Parametry, GalleLio.Repozytorium.Komunikaty and the PoleWartosci namespace, and these probably no longer exist or are no longer needed.

The root cause is drift. Each form in this module invented its own spelling for the same three modes. This one uses Przegladanie/Edycja/Nowy, the group form uses Podglad/Nowy, the rights-detail form uses Oglądaj/Edytuj/Nowy, and the user list uses Dodaj. For the question dialog, some use TakNie and some use Zapytanie. The library defines actPrzegladaj, actEdytuj and actDodaj for the modes and Rodzaj.Pytanie for a yes/no question. GalleLio.Forms appears to be a type rather than a namespace, since the other forms call GalleLio.Forms.FormUtils. That means AkcjaOtwierania and OknoKomunikatu are probably nested in it, so a `using static GalleLio.Forms` directive is the way to bring them into scope unqualified.

I could instead add the old names back as aliases in the library enum, or put a using alias in each file. Either would keep several names for one mode alive and hide the inconsistency again. Renaming every reference to the library's names gives the module one vocabulary, and the compiler will flag any spot I miss. I'll also drop the imports that no longer resolve rather than keep dead references around. Before I do, I need to check that nothing still in the file, such as the uzytkownicy and uzytkownicyPrawa controls or tcGlowny.UstawDoPrzegladaj, depended on the Komponenty namespaces.

Some edge cases need care. The mode is passed through an untyped parameter and cast, so every caller must store the same AkcjaOtwierania type. The user list compares `(int)` casts against actDodaj, so if any caller stores a raw integer, the numeric values of the library members matter. That still needs a look. Switching from TakNie to Pytanie is only correct if Pytanie is a Yes/No prompt that returns DialogResult.Yes on confirmation. In the OK handler the result is passed on to WprowadzZmiany on both pages, so if Pytanie also offers Cancel or returns something other than Yes/No, those pages will see a new value. I want to check how WprowadzZmiany treats that.

The same renaming has to happen in the group-details form, the rights-detail form (including its Update/Insert branches in actOk) and the user-list form, which opens this form with actDodaj. Other files in the module probably need it too. Any remaining TakNie or Zapytanie usage should move to Pytanie.

A test should open the details form in each of the three modes and check the caption text and that Cancel is hidden in edit mode. In browse mode it should confirm that neither ZapiszZmiany branch writes and that Cancel closes without prompting. In add mode it should check that Wyswietl is called with empty id and surname and that leaving the general tab saves it first. On OK with both pages dirty, a Yes answer should publish idUzytkownika before closing.